The NAP metadata editor panels still build their numeric input fields from the NumericTextBox in SoldeVik.IxdaVan.UI.WinFormsControls. Every panel with a numeric field should use the NumericTextBox from ObriNo.UI.Controls instead, so that all numeric inputs come from one control library.

In MD_GridSpatialRepresentationPanel, the numericTextBoxNumberOfDimensions field is declared with the short name NumericTextBox. That name is probably resolved by a using directive. InitializeComponent, however, creates the control with the fully qualified SoldeVik.IxdaVan.UI.WinFormsControls.NumericTextBox. I want the declaration and the construction to both name ObriNo.UI.Controls.NumericTextBox explicitly. Changing only the using directive is not enough, because these files still reference other SoldeVik.IxdaVan types, such as DataGridViewTextButtonColumn. If both namespaces were imported, a bare NumericTextBox would be ambiguous. Full qualification avoids that problem and matches the other panels I'm updating: the denominator, distribution, vertical extent, bounding box, medium and resolution panels.

The designer code may set properties or handle events on the control. I still need to check that the ObriNo version exposes the same ones, for example any value or decimal settings. I also need to check that the project references the assembly that contains ObriNo.UI.Controls. As a test, I'll open each panel, enter numbers, and confirm that values still load and save.